The object-comparison extension in Elnotra.Extensions fails when it compares types that expose an indexer, such as a string with its Chars property. Reading an indexer with no arguments throws, so the comparison errors out instead of giving a result. Comparing these objects should just work.

The method first checks that both objects have the same type full name. It then takes every property from obj.GetType().GetProperties() and loops over them, building two StringBuilders from the property values. GetProperties also returns indexers. For a string, that is Chars. Reading an indexer's value without its index argument throws a parameter-count error, so any type with an indexer breaks the whole comparison.

The fix is to drop properties whose GetIndexParameters() returns a non-empty array before the loop. I'll use a Linq Where, which means adding the System.Linq import. An indexer cannot be compared without knowing which indices to read, so skipping it is the only sensible choice. A type whose only property is an indexer ends up with an empty list to compare. The loop can stay as it is. A test should compare two equal strings, and also two objects of a type with an indexer, and check that a result comes back with no exception.